The «О программе» dialog shows the assembly's name and version. After an update is installed, the program's settings carry a different name, version and date. The dialog should show those settings, the same values the main form uses and the update check compares.

Today FormAbout reads the name, version, product and copyright through reflection on its own assembly. An installed update changes the settings values softwareName, softwareVersion and softwareDate, not the assembly. So the dialog can disagree with what Form1 shows and with what the update check compares. I'll set labelProduct, labelVersion ("Версия " plus the value) and a date label straight from ConfigurationManager.AppSettings, and drop the copyright label logic. I won't keep reflection as a fallback, because that would bring back the mismatch. If a key is missing, the label is simply empty or shows "Версия ". The form designer probably needs a labelDate; that still needs a look.

The test must not reuse the assembly's values, or it could pass by coincidence. I'll make UpdateTests.Settings internal and give it a params (key, value) constructor. The old host/token constructor will route through it. With that, the test writes a distinctive name, version and date into the config, opens the dialog and checks all three texts appear.